The sub-function codes in `IrbSFC` follow two naming styles. Some are written in all-caps with underscores, such as `SIXLOWPAN_CRYPTO_PARAMETERS`, `CONTROLLER_SCENE_FOLLOW` and `CONTROLLER_SCENE_TABLE`. Others use PascalCase, such as `ControllerParameters`. Because of this, the commissioning process code mixes both styles, which makes it harder to read and harder to search. I want every sub-function code given a consistent, idiomatic C# name, and every process that sends, reads or reports progress on these codes switched to the new names. The bytes sent to devices and the messages shown to users must not change.

This process writes a site's crypto data to a device in three separate WRITE messages: the site id, access key part A and access key part B. Each message is built with an `IrbMessageBuilder` aimed at `IrbSFC.SIXLOWPAN_CRYPTO_PARAMETERS`, and each one reports progress through `ProgressMessage.Sending` using that same code. The payloads begin with sub-codes 14, 12 and 13. Part A carries the first 16 bytes of the key and part B carries the rest, taken with `Skip(16)`. None of this payload logic is the problem. The issue is only that the symbol name is in shouting case, while other members of `IrbSFC` are already PascalCase.

Across the codes being renamed, I am choosing short, readable names. `SIXLOWPAN_CRYPTO_PARAMETERS` becomes `CryptoData`. `CONTROLLER_SCENE_FOLLOW` and `CONTROLLER_SCENE_TABLE` become `ControllerSceneFollow` and `ControllerSceneTable`. The existing `ControllerParameters` is shortened to `ControllerParams` so that it matches the `ParseControllerParams` parser that already exists. I could keep the old names as obsolete aliases, but that would keep both spellings alive in the codebase, which is exactly what this work is meant to remove. Since every caller is inside the project, I will rename the members outright and update every use.

The one real risk is a change in what gets sent or displayed. The renamed members must keep their numeric values. I also need to check how `ProgressMessage.Sending`, `Reading` and `FailedReading` turn an `IrbSFC` into text. If they use the enum member's name, for example through `ToString`, the progress text users see will change, and I will have to decide whether to add a display mapping. Any logging, serialization or tests that depend on the member names also need to be checked.

Beyond this file, the scene follow and scene table read and write processes and the controller params read and write process need the same replacement, along with any other file that refers to these members. For tests, I want to assert that the three crypto messages still encode the same sub-function byte and the same payloads, with sub-codes 14, 12 and 13 and the key split at byte 16. I also want to assert that the numeric values of the renamed `IrbSFC` members are unchanged.